Collectible quests never count pickups, because the collectible goal looks for the collected item under a different parameter name than the player sends. Daily-spin quests also never progress, because spinning the wheel reports nothing to the quest system. Both quest types should advance as players expect.

When a collectible is picked up, the player code reports a CollectibleGoal progress of 1 with the parameters "player" and "record". The reporting happens before CollectiblesManager removes the collectible, so the goal can still inspect it. The goal probably reads the collected object under the key "item", and if so the lookup under "record" finds nothing and the progress is dropped. I'll rename the key to "item" rather than change the goal, because the goal is probably shared with other reporters that already use "item". I still need to confirm that in CollectibleGoal.

The daily spin sets Record.NextSpinTime to DateTime.Now plus GameSettings.DailySpinInterval and saves, but it never reports to quests. I'll report a PlayerGoal with "player" and a "trigger" of PlayerGoal.TriggerType.DailySpin before the Save. I need to check that the DailySpin value exists in that enum. Tests should cover two things: a collect advances a collectible quest while the collectible still exists, and one spin adds exactly one unit of progress.